The cardio test and quantity identifiers have been renamed across the project to one consistent scheme. Cardio bike tests now carry a device prefix, and quantities are named by measure and unit rather than by the test that uses them. The view model that builds the result rows for the bike tests (VO2, CP3, CB12 and the steep ramp) still uses the old names, so it no longer builds. It needs to compile against the new identifiers and show the same rows, in the same order, with the same values as before.

Today the row builder switches on CardioTestID and calls one of four builders: DisplayItems_VO2, DisplayItems_CP3, DisplayItems_CB12 and DisplayItems_SteepRamp. Any ID without a case gets the empty list, so the view shows no rows. Each builder opens a UnitOfWork and adds TestResultDisplayItemVM entries. The label comes from uow.Quantities.GetNameAndUnit_2lines for a QuantityID, and the value comes from a field of _results. The fitness level label is the one exception: it is a plain resource string. The work label follows uow.UserSettings.GetUnitWork().

The enums themselves have changed elsewhere. The case labels VO2, CP3, CP12 and STEEP become CARDIO_BIKE_VO2, CARDIO_BIKE_CP3, CARDIO_BIKE_CB12 and CARDIO_BIKE_STEEPRAMP. The quantity names change as follows:
- VO2_MAX_ML becomes VO2_LMIN, and VO2_MAX_KG becomes VO2_KG.
- POWER_MAX_WATT becomes POWER_MAX_W.
- HR_MAX_BPM becomes HR_MAX.
- HR_MAX_BPM_AT_TEST_END becomes HR_VO2.
- DURATION_TOTAL_TEST becomes TIME_S.
- EFFICIENCY_INDEX becomes EFFICIENCY.
- POWER_TARGET becomes POWER_W.
- Both TOTAL_WATT_PER_BODYWEIGHT and FITNESS_INDEX become FIT_INDEX.

The other result view models (the graph values, the motion tests and the treadmill tests) move to the same names, so this file has to follow. HR_BPM stays as it is.

I am mapping each old identifier to its new counterpart one to one, not reshaping the builders. The structure already encodes deliberate differences, and the task is only to keep it building with the same output. These include CP3 showing maximum power where CB12 shows target load, the steep ramp putting the measured heart rate last, and the fitness level using a resource string. Merging CP3 and CB12 into one parameterised builder is tempting because they differ in a single row, but that is a separate refactor. I will update the comments that name the old test IDs so they match the new ones.

Two mappings need care. TOTAL_WATT_PER_BODYWEIGHT and FITNESS_INDEX collapse into FIT_INDEX. The steep ramp comment says it labels the fitness index "rather than watt per body weight". After the rename, the steep ramp uses the same identifier as CP3 and CB12, so that comment no longer describes a real difference. Its wording needs a look, along with whether the quantity table still gives the intended label text for each. The move from POWER_TARGET to POWER_W for the CB12 target load row is also a change in meaning, from a target to a plain power quantity. I should check that the label it produces still reads sensibly for a target load. The same applies to HR_VO2 standing in for the heart rate at test end, and to TIME_S standing in for total duration.

Beyond this file, the quantity lookup behind GetNameAndUnit_2lines is probably keyed by these enum values, so it needs checking. Every new identifier must resolve to a name and unit. A missing entry would probably surface only at run time as a bad or empty label, not as a build error. Persisted ExerciseID values are cast straight to CardioTestID, so the numeric values behind the renamed members must stay the same. Otherwise stored tests would land in the empty-list fallback.

A test should pin down, for each of the four bike test IDs, the number and order of rows and the _results field behind each:
- CARDIO_BIKE_VO2: seven rows ending with duration.
- CARDIO_BIKE_CP3: six rows, with maximum power third.
- CARDIO_BIKE_CB12: six rows, with target load third.
- CARDIO_BIKE_STEEPRAMP: seven rows ending with the measured heart rate.

It should also check that an ID with no case yields an empty list. Ideally it confirms that every QuantityID used here resolves to a non-empty label.